In GetElementEndPosition, the local flag that records whether an element is an HtmlElement is named isHypertextDocElement. That name is hard to connect to the type check it holds. Rename it so the variable plainly states what it tests, with behavior left as it is.

GetElementEndPosition sets a boolean from `element is HtmlElement`. It then combines that boolean with a non-empty ChildNodes collection and the absence of an end tag. In that case it recurses into the last child to find where the element ends. The name isHypertextDocElement adds a second vocabulary for the same concept, so a reader has to translate it back to HtmlElement. I'm renaming it to isHtmlElement, which matches the type it tests.

This is a pure rename inside one method, so the condition, the recursion, and the hasEndTag branch keep their current logic. Other files are getting similar readability renames of loosely named locals, such as a loop variable called car that becomes node. Those renames are independent. Existing tests on end-position calculation should pass unchanged. No new test is needed beyond confirming the build and the current behavior for unclosed elements with children.